The MkIII canvas test claims the stock Begin button does nothing on an automated Packaging Station MkIII, but it presses Begin while the station's slots are probably empty, so nothing could happen anyway. The test should prove Begin stays inert even when the station could package.

In the canvas test I switch the MkIII to Package mode and press Begin, then check that the mode reads Package and that Bagged(g[2], "baggie") is still 10. The comment says the stock Begin does nothing on a MkIII. But with the station's ProductSlot and PackagingSlot probably empty, a stock packaging run has nothing to work with. The assertion would hold whether or not Begin is actually suppressed, so the test guards nothing.

I'd rather not rework the assertions or add a separate test. The simplest fix is to put one ogkush in ProductSlot and one baggie in PackagingSlot right before pressing Begin, so a manual run would have real inputs. If Begin misbehaves, the ogkush and baggie would likely be consumed, or the bagged count or mode would change. The existing equality check should then catch it. I still need to confirm that Item builds stacks these slots accept.